The update dialog's code is full of misspelled names: the download-state flags are spelled "Downloding", the title panel and its mouse handlers say "titel", and the method that launches the installer is spelled "Insatll". The font-scaling code for high-DPI screens also builds a throwaway local over several wrapped lines just to assign one label font. None of this changes behaviour, but it makes the form harder to search and read. Correct the spellings throughout the form and its designer file, and tidy the font assignment. How the dialog looks and behaves must stay exactly the same.

Today the update form tracks download state with two booleans, isDownloding and cancelDownloding. The first is set true when a download starts, in both branches that call UpdateManager.Instance.DownLoadUpdateExEFile, and in the progress callback. It is cleared in OnDownloadFileCompleted. F_Update_FormClosing reads it to decide whether to show the "您正在下载更新，是否确认退出？" prompt. When the user confirms, the handler sets cancelDownloding so the completion handler skips its failure message. The logic is fine. Only the names are misspelled, along with the sp_titel panel handlers and InsatllUpdatePackage.

I am doing a plain rename rather than anything more ambitious. Folding the two flags into a single state value is the kind of rework the code might suggest, but it would change control flow in the closing and completion paths. That is not what this cleanup is for. Each field, method and handler keeps its role and visibility. isDownloading stays private, and cancelDownloading keeps its default (private) access.

The renames of the title handlers cannot stay inside this file. The designer file creates the panel as this.sp_titel and wires MouseDown, MouseMove and MouseUp to sp_titel_MouseDown and its siblings. So the designer has to move as well. That covers the field declaration and instantiation, SuspendLayout, the Controls.Add on sp_main, the property block including Name = "sp_titel", and the three event subscriptions. If either side is missed, the build breaks. If the Name string is missed, things only look inconsistent in the designer. I also need to check the field declaration near the bottom of the designer file, and any ResumeLayout or PerformLayout calls on the panel. I should search the whole project for other references to sp_titel, the old flag names or InsatllUpdatePackage. The method is private, so callers are probably limited to the confirm button handler, which calls it when the button text is "立即安装". Still, a search costs nothing.

The font block in the DPI adjustment method creates a local new_font_01 in each branch, across wrapped lines, and assigns it to lb_title.Font. Assigning new Font("微软雅黑", 6.2F) directly, and 7.2F in the middle band, is equivalent. The thresholds stay as they are: ScaleX >= 1.75 first, then >= 1.5 and < 1.75. Below 1.5 nothing changes, as before. I am not adding disposal of the previous font, since that would be a behavioural change beyond this scope.

Edge cases are few because nothing executes differently. The comment about closing before the first progress callback still applies to isDownloading. The point is that the flag is set immediately after starting the download, so the close prompt appears even before any progress arrives. The order of setting isDownloading relative to the lb_hint updates stays the same.

For verification there is not much unit-testable logic. What matters is that the project compiles and the designer still opens the form. Dragging the title bar should still move the window, which proves the renamed handlers are wired. Closing mid-download should still show the confirmation and cancel without the failure hint. On a display scaled to 150% or 175%, the title label should get the 7.2 or 6.2 point font respectively.